When exactly one of the MAIN and LEFT screens is enabled, the key commands for the RIGHT screen address the wrong cells. The begin and end columns come from the width of the disabled screen, not the enabled one, so they no longer match how the wall numbers the RIGHT screen's cells. This matters whenever MAIN and LEFT have different column counts. RIGHT's area should start right after the enabled screen before it.

Two branches compute the RIGHT area (index 2 in m_stSpliceList) from the screens before it. When MAIN (index 0) is enabled and LEFT (index 1) is not, the begin column is LEFT's strColumn plus one, and the end column is LEFT's strColumn plus RIGHT's. The branch for LEFT enabled and MAIN disabled does the reverse and uses MAIN's width. The two branches have simply swapped indices, so the offset comes from the screen that takes no room. The fix swaps them back so each branch uses the enabled screen's column count. The row part, "01" for the begin and RIGHT's strRow for the end, already looks right and stays as it is. I keep the fix inside these two branches and do not rework the branching, which stays small.

The bug cannot show when MAIN and LEFT have the same width, which is probably why it went unnoticed. A test should therefore give them different widths: MAIN 2 columns, LEFT 3, RIGHT 4 columns by 2 rows. With only MAIN on, GetAreaSceenId for RIGHT should give 0103 to 0206. With only LEFT on, it should give 0104 to 0207. In each case the smallest and largest cell labels in the RIGHT panel should equal those values, so the command area matches the wall's own numbering.